Several menu pieces break or misbehave outside the exact scene setup they were written for. A window sitting under the UI root beside its camera, not beneath it, fails to find a camera. A camera fade asked at the level the overlay already holds never finishes, so the car shop's garage-to-shop transition never reports completion. The second new-class notice repeats the first one's level and class. Buying gas for real money through the info window does not show the right amount on the counter or charges the wrong amount. All of these should just work and be covered by tests.

I am looking at four behaviours the menu tests should pin down, each tied to a small fault in a component. The new tests go into the menu test class next to the existing tutorial-window and card tests. They reuse its helpers for booting the player, building screens and making tutorial windows from their prefab shape.

First, UIWindow. When it has a parent, it looks up a UICamera with NGUITools.FindInParents and reads its camera without checking the lookup. NGUI's usual UI root puts the camera beside the anchors, not above them, so a window under the root but not under the camera gets null and throws. Requiring a UICamera ancestor would break that common layout. So when none is found I fall back to NGUITools.FindCameraForLayer on the window's layer, which is the lookup used elsewhere. UIStretchCustom already uses FindCameraForLayer but then reads orthographicSize unguarded. With no camera drawing the layer it should just keep its scale, as its Update does, so I guard that read. The test builds a root with an orthographic main camera carrying a UICamera, plus a right-half window with a UIWindowAnchor child. After a couple of frames the widget's x position must lie inside the window's pixelRect.

Second, CameraFade. Update only acts while overlay.intensity differs from target. If FadeOut is asked while the overlay already holds 1, nothing runs. The component stays enabled, and OnFadeOutComplete never fires, so whatever waits on it hangs. The threshold check already snaps and finishes. If I drop the outer inequality, a fade at the held level passes that check on the first frame and completes at once. The Lerp toward an equal target is harmless. The test starts an overlay at intensity 1, fades out, then fades in. It expects the component to disable itself within the step budget, and the callbacks to have said "out" then "in".

Third, RacingTutorial's class-unlock notice. It writes the formatted text back into carClassUnlockTutorialMessages[0]. The next unlock then passes already-localized text to UIHelper.GetLocal instead of the key. The result probably has no placeholders left, so the second notice repeats the first level and class. Formatting into a local and leaving the key alone fixes it. The test raises XP through several levels, opens each level-up card and closes it with OK, then collects every list notice's infoText. It expects exactly the Level 3 Standard and Level 4 Advanced lines, in that order. Setting up the list window, LevelUpView and an owned, previewed car keeps the card prizes readable.

Fourth, BuyPopupWindow.Init adds its callbacks with +=. A popup that is reused probably still carries handlers from earlier opens, so one purchase runs several of them. Init also hides the real or ingame button when that amount is zero but never shows it again when a later price is nonzero. I assign the callbacks instead of adding them, and activate each price button when its amount is nonzero. The free path assigns too.

The gas test builds a GasInfoWindow and a GasView with their labels, slider and button. It spends 4 gas, grants 10 real money, opens the info window from the counter and confirms with OK. Right after, the counter's label must read "6" and the real balance must be 6, with no extra frames in between. That pins both the purchase running exactly once and the counter updating at once. Other callers of these components may rely on the old accumulation, and that still needs a look.